The scripted command console can press keys and buttons, click UI objects and print the screen, but it has no way to move a slider, set the player's language, or see what the audio system is doing. That leaves the new options page, with its volume sliders, impossible to exercise from a script. I want commands that drag a slider at a UI path to a value, choose the language, and print FMOD's bus volumes and the events playing.

Right now the command switch handles key, press, click and screen; click reports a failure in words, advances one frame with Frames(1) and returns true. Malformed input goes to Bad(line). I'll follow the same pattern. For "slide" the path itself may contain spaces, so I split on the last space and treat everything before it as the path. The value is parsed with InvariantCulture, so that a decimal point works whatever the machine's locale is. A missing value or one that won't parse is Bad. A path with no slider prints "no slider at" plus the trimmed path, matching how click reports. "language" refuses an empty argument and hands the rest to Scenes.ChooseLanguage. "sound" prints EngineHost.Sound() between markers, the way screen prints its dump.

Slide, ChooseLanguage and Sound live elsewhere and still need writing or checking: Slide has to find an active slider by full path or unique end and report whether it did, and Sound has to list the buses' volumes and the events playing. I also have to extend the help text. A test should pin down a path containing spaces, a comma-locale run parsing "0.5", the no-slider message, and that a slide moves the bound volume as seen through sound.